The main-window page-type enumeration has been reworked. Older members such as SCH, BILLING, DEMO, MED, Scheduler and ViewRecord are being consolidated under new names. This view still opens an appointment's schedule day through the old schedule member, so it no longer builds. The view needs to navigate to the schedule page again, as it did before.

When the user goes back to a previous appointment, the handler does two things. It sets Scheduler.LoadSchedid to the appointment's SchedId. It then invokes loadMainEH with a loadMainEventArgs built from Utilities.mwtype.SCH, the account id, 0 and the appointment date. The enumeration no longer carries SCH. The schedule page is now represented by a single Schedule member, and schedPage uses that member for its own pageType. The only fix here is to pass mwtype.Schedule. The account id, the 0 and the date argument stay as they are, and LoadSchedid is still set before the invoke.

I use Schedule rather than some other schedule-like name because that is the member the schedule page identifies itself with. I should also grep the rest of the solution for SCH, Scheduler, BILLING, DEMO, MED and the View* members. At least one other appointment list view has the same invoke and needs the same edit. A useful check is that this navigation opens the schedule on the appointment's date, with the right SchedId preselected.